The screen recorder writes video and audio timestamps that don't line up cleanly. Video frames should sit exactly on the frame-rate grid, with 20 fps meaning a 50 ms step. The first frame should be at zero and each frame should be later than the one before. Audio should be stamped from the samples already written, so there are no gaps or overlaps. Otherwise playback drifts and players stutter.

The recorder writes "V" lines for video and "A" lines for audio. The "A" lines also carry a frame count. The current test only checks the header ("20 fps", "48000 Hz 2 ch"), that there are at least three "V" lines and one "A" line, and that the file ends with "end ". It never looks at the timestamps. The stamps probably come from the wall clock at capture time. That makes video times jittery and lets audio times wander away from the sample count that has actually been written. I want video time to be the elapsed time snapped to the fps grid, in 100 ns ticks, counted from recording start so the first frame lands on 0. If two captures fall in the same slot, one has to be dropped or moved on so times strictly increase. Audio time should come from the running frame total, frames × 10,000,000 / 48000, in integer arithmetic. Adding a tolerance to clock stamps would still leave gaps that an encoder would choke on.

The test should pin these points down. Every video stamp is a multiple of 500000, the first one is 0, and the stamps strictly increase. Each audio stamp equals the cumulative frames written so far, scaled with the same truncating division. Some audio is actually written.